In the property editor, when a user edits a ForcePerUnitLength value, the parsed result takes its display size format from whatever ForcePerUnitLength this converter last turned into a string. If several such values appear at once, or another one was displayed more recently, the edited value picks up the wrong format. An edited value should keep its own display size format after a round trip through the editor. The same applies to ForceLength values.

Today the converter stores a UnitSize in the _unitSize field whenever a value is shown as a string. When a string is parsed back, it assigns that stored format to the new ForcePerUnitLength. That field belongs to the converter instance, not to the edited property. A grid that shows several line-load properties therefore leaks the format of the last one drawn into whichever one is being edited. The type descriptor context already points at the property being edited. So the right source is the current value: read it through context.PropertyDescriptor.GetValue(context.Instance) and take its DisplayUnitSizeFormat. I keep _unitSize as a fallback, rather than dropping it, because parsing can happen without a context. Context, Instance or PropertyDescriptor may be null, or the current value may be null or not a ForcePerUnitLength. In those cases the old behaviour, or the default UnitSize, still applies.

The result still stays null when the entry is out of range, so no format is set then. The same change belongs in ForceLengthConverter, and the field's doc comments need updating to describe it as a fallback. A test should display one property with format A and another with format B. Editing the first should then keep A. With a null context, the result should still get the last displayed format.